Views bound to IsServiceStarted or IsServiceUpdate show only the value present when the binding was made. Later changes never reach the screen unless the view is rebound. These flags should refresh any bound UI as soon as their values change, in both the view-model and the model.

Right now the setters for IsServiceStarted and IsServiceUpdate do compare against the backing field, m_IsServiceStarted and m_IsServiceUpdate, and skip the write when nothing changes. After the write, though, they notify no one. The doc comment says so outright: views have to rebind to see the new value. The model class has the same gap, and comments there record it. Other properties in these classes probably raise change events through RaisePropertyChanged, so these two are the odd ones out.

The fix is to call RaisePropertyChanged with the property name inside the existing inequality check, right after the field is assigned. That way, setting the same value again raises nothing. I'll do it in both this class and the model, using base.RaisePropertyChanged in the model. I'll also update the doc comment and remove the now-wrong comments. The name strings must match the property names exactly. A test should pin down three things: setting a different value raises PropertyChanged once with the right name, setting the same value raises nothing, and the getter returns the new value.